The MAC address control's hexadecimal display base is exposed as NumericBases.Hexadecimal. The wanted name for that enum member is NumericBases.HEXADECIMAL_BASE, and code that uses the control, including its designer default, needs to refer to it by that name. This probably matches a naming convention used elsewhere in the project. Nothing about how the control behaves should change. It should still start in hexadecimal, use two-character fields in that base, and format and parse addresses exactly as it does today. Every place that selects or tests the base needs to keep compiling against the new name.

The control keeps its current base in m_NumericBase. In the constructor it forces that field, and the NumericBase of Byte1 through Byte6, to NumericBases.Hexadecimal before setting each field's MaxLength to 0x02. It writes the backing field directly because the setter returns early when the value has not changed. The public NumericBase property carries DefaultValue(NumericBases.Hexadecimal). Its setter branches on that member to choose field lengths. The OUI and NIC getters and setters, the full-address getter and setter, and the string form all test m_NumericBase == NumericBases.Hexadecimal. That test decides whether to parse with Convert.ToInt16(text, 16) and whether to format with "{0:X2}" or "{0:D}".

The enum member is being renamed to HEXADECIMAL_BASE, probably in the enum's declaration elsewhere in the project. Once it is, every one of these references stops compiling. The fix in this file is mechanical: each use of the old name becomes NumericBases.HEXADECIMAL_BASE. That covers the constructor block, the attribute, the setter test, and each of the base checks in the accessors and the string method.

I considered keeping Hexadecimal as a second enum member with the same value, so existing callers would keep working. I'm not doing that. Two names for one value make the property grid and designer serialization ambiguous about which name to show and emit. It also leaves the old spelling in use indefinitely, which defeats the purpose of the rename. A clean rename, with every reference updated, is simpler. The comparisons are by value anyway, so runtime behaviour cannot drift.

The DefaultValue attribute needs attention. It takes a compile-time constant, and the designer uses it to decide whether to serialize NumericBase, so it has to name the new member. Any form that hosts this control and has designer-generated code setting NumericBase to the old member will also break. Those forms, and any other library or test code that uses NumericBases, still need a look. The rename reaches beyond this file. The comments in the constructor and in the OUI and string paths describe hexadecimal in prose rather than naming the member, so they can stay as they are.

Behaviour does not change. The string method still passes the field Text values as strings to string.Format. As its comment notes, this means the "X" specifier has no effect and the text is joined as typed. The OUI getter still depends on the field text matching m_NumericBase, so "10" reads as 16 in hexadecimal and as 10 otherwise. The rename leaves both of these exactly as they are. I'm keeping the change to the identifier alone.

A test should pin down several things. A freshly constructed control reports NumericBase equal to NumericBases.HEXADECIMAL_BASE, and each byte field has MaxLength 2. The DefaultValue attribute on NumericBase holds that same member. Setting a six-byte address and reading it back in hexadecimal gives the same bytes, and the formatted output uses two uppercase hex digits per byte. Switching to the other base and back should restore the two-character field length through the setter. All of this shows the rename changed nothing but the name.